When an incident is created together with a new order and the user ticks "plan this order", the chosen route and date are not applied the way a later replanning applies them. The order should end up on the selected route and date exactly as replanning does. A clear error should appear when either the route or the date is missing.

Today, when the incident repository registers an incident that carries a new order, it only clears reparto_id and fechaPlanificadaAtencion when asignarHojaDeRuta is false. Otherwise it passes them straight into Repository_Pedidos.Registrar. That bypasses whatever PlanificarPedido does for a replanning, which probably includes route-sheet bookkeeping. So I will validate up front: both the date and the reparto must be present, and the reparto must exist and be active. I keep the pair aside, register the order unplanned, and call PlanificarPedido after the transaction commits. I call it only when this method owns the transaction, because it opens its own work. A nested caller's transaction is not committed yet, and that path needs a look.

The test in the test file has to pin down two things. A missing date gives the message "Si se planifica el pedido debe seleccionar una fecha y un reparto". With the date added, order 2 reports repartoPlanifiicado as "Sur" for reparto 2.